Deleting entries from the "Credit for Income Tax Paid to Another State Summary" list removes the wrong records, or none at all. Both the single-item delete and the multi-entry delete dialog identify records by the wrong column of the list view, so the record ID sent to the database does not match the row the user picked. Deletes should remove exactly the selected record, and the multi-delete dialog should show sensible descriptions for each row.

Right now the single delete builds its query against ma_oth_st_tax_credID using SelectedItems[0].Text, which is the first column of lvwOthStTaxPaidCreditSumm. The multi-entry path fills dtbColDescrip from SubItems[1], SubItems[2] and SubItems[0], with the first column in the last slot, where frmMultiEntryDelete probably expects the key. Both therefore treat column 0 as the record ID. The list appears to hold the ID in column 3 instead (probably a hidden column), with display text in 0 and 2. So the delete statement probably matches nothing, or the wrong row, and the dialog probably shows the wrong description text.

The fix is to read the ID from SubItems[3] in both places, and for the dialog rows to pass SubItems[0] and SubItems[2] as the descriptive columns, keeping the ID in the last slot. I'm changing the column references rather than reordering the list view, because the load code and the column headers would have to change too. I still need to check where the list is filled to confirm that index 3 really holds the ID for every row; otherwise SubItems[3] would throw. The existing quote escaping stays. A test should load several records, delete one through each path, and assert that only that ID is gone, and that the meter refresh from CalculateRefundMeter reflects the removal.